The paving panel test walks a tile through its length field, the rotate button, a tile switch and a pattern change. It never touches the seam tab. A regression in the seam width, such as the field not reaching the area or the shader, or the tab not swapping panels, would pass unnoticed. The test should also open the seam tab, check that it replaces the style area, enter a seam width, and confirm that both the area model and the laid material take that width. It should then return to the style tab so the rest of the walk-through still runs.

Right now the test clicks the first style item and checks that 800 is the length. It then checks the `_Long`/`_Wide` ratios and invokes `SecondToggle/Rotaback`, which should set both `area.Angle` and the material's `_Angle` to 45. After that it switches to another goods tile and clicks `AlignArea/PavingType/HerringBone`. Nothing in it exercises `SecondToggle/Seamback` or `SeamArea`, so seam width has no coverage here.

I'll put the seam step directly after the rotation check, while `laid` still refers to the current material. The step clicks `Seamback`, then asserts that `SeamArea` is active and `StyleArea` is inactive, so the tab switch itself is pinned. Next it submits "0.3" through the InputField under `SeamArea/Seam`. It asserts that `area.SeamSize` and the material's `_SeamSize` both equal 0.3. Checking both catches the case where the model updates but the shader doesn't, and the reverse. The step ends by clicking `Styleback`. This matters because the next step looks up the tile's switch button under the style item, and that button probably isn't reachable or clickable while the style area is hidden. I'm assuming `SubmitText` is the existing helper that fires end-edit, because the length field is probably driven the same way.

Adding this step means the old comment that grouped length, rotation and herringbone no longer reads in order. I'll cut it down to length and rotation, give the seam step its own comment, and move the herringbone sentence down to sit by the pattern click. I'm checking exact equality on 0.3f, which should be fine if the value goes straight from the parsed float into the material. If the code rounds or scales the value somewhere along the way, that check needs another look.